The polygon clipping routine misbehaves when one of its two input shape lists is empty. Today it still tries to union an empty list. An empty side should simply count as "no polygon", so that subtracting, or combining with nothing, produces a sensible result instead of failing or yielding garbage.

Right now the method calls UnionPolygons on polylineListA and polylineListB no matter what they contain. The code right after that already checks whether pUnionSelectable is null before doing the ASubtractB subtraction, so the later logic probably expects a missing side to show up as null. What UnionPolygons does with an empty list still needs a look. It may throw, or it may return an empty or degenerate Polygon that is not null. Either way it gets past those null checks, or fails before reaching them.

I'd rather guard at the call site than change UnionPolygons. Other callers may depend on how it handles empty input, and a guard on Count > 0 that yields null fits the null checks that already exist. A test should cover A empty, B empty, and both empty for each ClipOperation, and check that ASubtractB with an empty A comes out null while an empty B leaves A's union unchanged.